The server can now report more failure kinds from remote signing: authentication failure, internal module exception, unknown error, permission problems, user or profile not found, signing not allowed, signing service unavailable. The client can't tell them apart, so each falls back to the generic "Внезапная ошибка сервера." Users need a specific Russian message for each.

Right now the message lookup switches over SignFaultCode and has Russian text only for the original codes, up to UserNameNotFound. Any other value hits the default branch and shows "Внезапная ошибка сервера." The server side is gaining finer-grained failures: AuthorizationFailed, SysException, UnknownError, PermissionDenied, PermissionDeniedToChangeUser, UserAlreadyExist, UserNotFound, UserProfileNotFound, SignNotSpecified and E_ID_SERVICE_UNAVAILABLE. Without their own cases they reach the user as that same vague message. So I add these members to the enum and give each one its own case with a user-facing phrase.

I append the new members after UserNameNotFound and do not put them in between existing ones. The fault object is serialized between client and server, so the existing ordinals must not shift. The default branch stays as the fallback for anything unmapped. Whatever produces these faults from the signing service's responses probably needs updating too, and that mapping still needs a look. A test should check that each new code returns its own text and not the default, and that the older codes still give their current messages.